The family explorer block renders only its text, with no visual cue for opening it. When the explorer is set to show an icon, it should display an open icon styled for the person's gender: male, female, or unknown. That lets readers spot the explorer entry point at a glance.

Right now EmitFamilyExplorer writes the outer div with the gs-fex class and the data-id taken from PersonID, then appends Text if there is any. No icon is ever emitted. The data object already carries ShowIcon and Gender, so the rendering just needs to honour them. I'll place an empty child div right after the opening tag and before the text. It gets a shared fex-open-icon class plus a gender modifier class, so the stylesheet can pick the image without any inline markup.

Gender is a char. Anything other than 'M' or 'F' should fall back to "u", so that blanks or unexpected values don't produce odd class names. The two known values get lowercased. The stylesheet probably needs rules for the three modifier classes, and that still needs checking. A test should confirm that no icon appears when ShowIcon is false, that M, F and any other value map to m, f and u, and that the icon comes before the text.